The action-sheet popup in the SharePop pages works, but its layout code is hard to follow. The local value called the image margin is really the height of the two captions under the buttons, and the value called the image width is really the horizontal inset of the left and right action buttons. Anyone adjusting spacing is likely to change the wrong number. Please make the names match what each value controls, so the code reads correctly. The popup must look exactly the same: positions, sizes and caption heights stay unchanged.

Right now the constructor builds a RelativeLayout with a background button, btnActions, at marginLeft. It then derives three locals. imgMarginLeft is a fixed 20. imgWidth is btnActions.HeightRequest / 2.5. marginTop is btnActions.HeightRequest / 2.8 minus imgMarginLeft. imgWidth is never used as a width. It is added to marginLeft to place btnLeftAction and lblLeft, and subtracted from this.WidthRequest to place btnRightAction and lblRight, so it is the inset of the action buttons from the sheet's edge. imgMarginLeft is never used as a margin. It sets HeightRequest on both captions and is pulled out of marginTop so the button and its caption sit as a block. Each name describes something the value doesn't do.

The problem is only naming, so I'll swap the meanings onto accurate names and leave the arithmetic alone. The fixed 20 becomes lblHeight, because it is the caption height, and it also feeds marginTop. The HeightRequest / 2.5 expression takes the name imgMarginLeft, because it really is the left inset of the image buttons. Then I update every use: both X constraints on the left side, both mirrored X constraints on the right side, and the two caption HeightRequest assignments. I could keep imgWidth and only rename the constant. But imgWidth would still suggest a size in code that already has a separate WidthRequest for the buttons, and the insets are what people will tune.

The risk in a rename that reuses an old name for a different value is missing a reference. Any leftover imgMarginLeft would then quietly change from 20 to HeightRequest / 2.5 and still compile. So I'll check every occurrence in the constructor. Each old imgWidth reference must become imgMarginLeft, and each old imgMarginLeft reference must become lblHeight, including the one inside marginTop. No other file changes with this, and these are locals, so nothing outside the constructor should be affected. A search over the method is enough to confirm it.

The computed numbers stay identical. marginTop is still HeightRequest / 2.8 minus 20. The horizontal inset is still HeightRequest / 2.5. The captions are still 20 tall and sit at marginTop plus btnLeftAction.HeightRequest. The button sizes, the HeightRequest / 3 and WidthRequest / 3 expressions, the click handlers and the calls to actionCallBack keep their current form. Edge cases such as a very small btnActions.HeightRequest making marginTop negative behave just as before, since the formulas don't change.

A test should pin down that the layout is unchanged. For a given btnActions.HeightRequest and this.WidthRequest, it should check the X and Y positions of btnLeftAction, btnRightAction, lblLeft and lblRight, and the HeightRequest of both captions, and compare them with the current values. The most direct check is a quick on-device look at the action sheet next to a screenshot taken before the rename.